The custom text-field controls in BraveRel.iOS.CustomControls have method and variable names copied from a calendar field. In UserSearchtextField, the method that sets the right-side "User_Search" icon is called CalendarIconView, and its image view is called imgUserArrowIcon. These names mislead anyone reading or maintaining the control. Rename them to match what the code actually does, with no change in behavior.

Both constructors of UserSearchtextField call InitializeLabel and then CalendarIconView. Despite its name, that method has nothing to do with calendars. It sets RightViewMode to Always, loads the "User_Search" image from the bundle into a UIImageView named imgUserArrowIcon, centers its content, gives it a frame 20 points wide and as tall as the field, and assigns it as RightView. Both names probably come from copying another control, and the image is a search icon, not an arrow. I'll rename the method to UserSearchIconView and the local variable to imgUserSearchIcon, and update both constructor call sites. The body stays exactly as it is, including the RectangleF initial frame that gets overwritten right after.

The dropdown controls, CustomTextFieldDropdownView and CustomTextFieldDropdownViewNewFrame, carry the same misnamed CalendarIconView. I'll rename those to DropdownIconView in the same pass so the naming is consistent. Each method is non-public, so no outside callers should break, but I'll still search for stray references. Since the change is purely a rename, there is no new behavior to test. A build plus a quick visual check that the icon still appears is enough.